Date-range filters on truck cost items, like those on repair and use records, give wrong or empty results, or fail outright, on machines whose regional settings are not US-style. The query text the Access engine receives depends on the locale of whoever runs the application. A day-first locale can swap day and month, and other formats may not parse at all. The filters need to select the same records for the same start and end dates on every machine, whatever the Windows date format. Users in non-US regions currently cannot trust the cost reports or the summed totals.

In the three cost-item queries (the plain listing ordered by TruckCostItemId and the two SUM queries grouped by CostId, one of which also groups by CostName), the date filter is built as a Jet literal, "TruckCostItemDate Between #start# And #end#". Both ends are formatted with ToShortDateString. That method follows the current thread culture, so a German or British machine emits text such as 03.04.2024 or 03/04/2024. Jet reads a #...# literal month-first in US form, or rejects it. The same date therefore means different rows depending on the locale, and the totals shift with it.

I am fixing this by formatting both bounds explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture. With the invariant culture the "/" separator stays a literal slash instead of becoming the local date separator. The fix applies to all three methods in this file and matches the repair and use data classes, so every #date# literal in the project follows one convention. Moving to OleDb parameters would be cleaner, but these methods build whole SQL strings. The paging code ("AccessPage", which the ordering comment mentions) probably consumes the raw text, so changing only the literal keeps that contract intact. This file also needs a using System.Globalization directive if it does not already have one.

Edge cases: Between stays inclusive of both ends. The format drops the time part, which matches ToShortDateString, so behaviour around midnight does not change. A test should run a query under a day-first culture such as en-GB or de-DE with a date where day and month differ, for example 3 April. It should check that the generated string contains #04/03/2024#, and that the cost totals match a run under en-US.